The action that reads a row from the GoogleFu `PropsParameters` table uses the two-letter locals `ri` and `rc` for the wrapped row index and the row count. Sibling row-reading actions use other unclear names such as `num`/`count` or `wrap`/`max`. That makes the shared index-wrapping logic hard to read and compare. I'd like the same descriptive names used in all of these actions, with behaviour left exactly as it is.

Right now the action reads `rowIndex.Value` into `ri` and `database.Rows.Count` into `rc`, and calls `Finish()` early when `rc == 0`. A negative `ri` has `rc` added until it is non-negative. An empty-bodied `for` loop then subtracts `rc` while `ri > rc - 1`. The result indexes both `database.Rows` and `database.rowNames`. The comments already explain the logic, but `ri` and `rc` say nothing by themselves. The other actions spell the same two values as `num`/`count` or `wrap`/`max`. I'm renaming them to `rowIndexValue` and `rowCount` here and in those siblings, so the pattern reads the same everywhere.

Some siblings fold large indices with `%=` instead of the subtraction loop. I could switch this one over too, but I'm keeping the change purely mechanical so it can be reviewed as a rename with no change in behaviour. Every use must be renamed, including the `rowNames` lookup, or that lookup would still point at the old name. Nothing else changes: the empty-table early finish, the negative wrap, the upper wrap, and writing `rowName` only when it is empty. A test should pin the current results for 5 rows: -1 gives 4, -7 gives 3, and 12 gives 2. It should also check that an empty table writes no outputs and that an existing row name is kept.